The silent (no-UI) mode calls connection methods named NoUIStartHostConnectionAndVerifyAsync, NoUIVerifyAndInstallCACertificationAsync, NoUIStartUserPasswordConnectionAsync, NoUIStartApplyConnectionAsync and NoUIStartProcedurePlusAsync. None of them is asynchronous. Each returns a plain bool and fills in StringBuilders, and callers use the result on the very next line without awaiting. The "Async" suffix misleads anyone reading or extending the silent flow into expecting a Task or worrying about ordering. The silent-mode methods should have names that say they are blocking calls, with no change in behaviour, and every caller, including the tests, should be brought in line.

In the silent-mode module, the flow calls a chain of connection methods in sequence. It starts the host connection and verifies it, installs the CA certificate if the server certificate is not verified or trusted, logs on with user and password, applies if the state is "approved", and finally runs the procedure. Every one of these calls is used synchronously. The bool comes back and is branched on immediately, or the StringBuilder is deserialized with JsonConvert right after. There is no await and no Task anywhere, yet each method name ends in "Async". In the connection class the signatures confirm it: they are declared as public bool, set a local ret and return it.

The suffix probably came from the interactive counterparts these wrappers mirror. The DebugLog labels inside them still read "StartHostConnectionAndVerifyAsync", "StartProcedurePlusAsync" and so on. The .NET convention is that "Async" marks a method returning an awaitable. Breaking that convention invites someone to wrap these calls in Task.Run or await them, or to assume the shutdown path after a failure can race with work still in flight. The accurate fix is to drop the suffix from the five NoUI methods and leave their parameters and bodies alone. I prefer this to making them truly asynchronous. The silent flow is written as a straight-line sequence that shuts the application down on the first failure, and turning it async would change control flow for no gain.

I am leaving the DebugLog strings as they are. They name the underlying operation, not the wrapper, and changing them could disturb anyone matching on log text. That is a separate decision. The rename is purely mechanical, so the risk lies in missed references. The test that drives the held-link path calls NoUIStartUserPasswordConnectionAsync and NoUIStartApplyConnectionAsync directly, so it has to move to the new names. I still need to search the whole project for any other caller, and for any string-based or reflective reference, before I trust that the compiler has caught everything.

While tidying names in this area, I am also cleaning up a related oddity. LeftPaneTransition declares a private enum called ApplicationStatus. Inside that class it hides the outer ApplicationStatus, which the silent-mode code relies on for host, port, userID and the rest. Its own doc comment admits the shadowing. Renaming it to ProgressStatus and updating every (int)ApplicationStatus.Waiting, Working and Completed reference removes the ambiguity without changing the integer values. Similarly, the bool named flag in GetDetailCertificate becomes useLocalMachineStore so it says what it selects.

For testing, behaviour must be identical. The existing integration test should still pass after the rename. It asserts that the user/password connection succeeds and reports state "approved", that the apply connection succeeds, and that RequestManager then holds the request as "approved". A full build matters as much as the test run, since that is what proves no stale reference to an "Async" name survives. The LeftPaneTransition enum change is worth a quick check that the progress images and line animation still switch on the same Waiting, Working and Completed values.